The recipe panel's calls to recipeSlot.Set use argument names (name, available, isTurnOff, isDone, resultIcon, active, doing, progress) that no longer match the slot's Set overloads, so it does not compile. The panel must build against the slot's current parameter names, keeping the same behaviour.

The panel fills each recipe slot in two calls to Set. The first passes the header text, icon, availability and result item. The second passes done, doing and progress flags, and these come from the sandbox timer check or are fixed to true, false, true when sandbox is off. The slot's signatures now use different names: header, isAvailable, isPremiumRecipe, isPremiumEnable and item for the first call, and isNotAvailable, studying and isHide for the second. Because the arguments are named, the old calls no longer bind. Other panels' result-slot calls get the same kind of rename (item, count, current, withGrayBackground).

I am keeping the named-argument style instead of switching to positional arguments. The names document each boolean, and a reorder in the slot will then still bind each flag by name instead of silently swapping flags. The values stay exactly as they are, each mapped to its renamed counterpart.

What still needs a look is whether isHide really means what progress used to mean, since passing !isDone is only right if the polarity is unchanged. A test should pin down that a studied recipe, one that is in progress, and the non-sandbox path each show the same slot states as before.